The packet decoders in the GooOnline networking code are cluttered with redundant casts. Every byte read from a packet buffer is wrapped in an explicit (int) before being stored in an int output, even though a byte widens to int on its own. The noise makes the Deconstruct methods harder to read and review. The explicit int casts on byte reads should go, leaving the values decoded and the wire format exactly as they are today.

Each Deconstruct in this file assigns single bytes from the buffer to int out parameters: pid, gid, aid and spid in the two target-style decoders, aid/astate/param, aid at offset 25 after the float fields, aid before the mass float, and mid. All of them cast with (int). In C#, byte converts implicitly to int with a value range of 0–255 and no sign extension. Dropping the cast therefore gives exactly the same value, including the -1 defaults set before the branch, which stay untouched. The b[1] == 0 and b[1] == 1 comparisons already work on byte against int literals, so those branches keep their behaviour.

This is one pass of a wider cleanup. The same redundant casts come out of the other packet classes, along with (byte) on literal constants and (int) on array Length values; elsewhere, (int) on LayerMask arguments to the Physics calls goes too, since those convert implicitly. The (GameObject) casts before GetComponent go too. The project-wide sweep is the reason for doing it consistently here rather than leaving this file inconsistent. I keep the (byte) casts that narrow int ids when building packets, because those are required, and I leave Packet.FloatFromBytes calls alone.

There is no behavioural edge case to worry about. Byte-to-int widening is lossless, and out parameter types are unchanged, so callers need no edits. A round-trip test is worth having anyway. It should encode a packet with ids at the boundaries, such as 0 and 255, and with each type byte 0, 1 and 2. It should then check that Deconstruct returns the same ids, with -1 for the unused ones, and the correct spid.